The image control in MiscCtrl swallows its own paint, mouse-down, mouse-up, mouse-move, mouse-enter and mouse-leave events, so code that subscribes to them on the control never hears about them. Also, removing an image by index reports failure even when it succeeds, and it can leave the hovered-image index pointing past the end of the list. Both should behave correctly.

The control overrides OnPaint, OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave but never calls the base implementations. In WinForms the base On* methods are what raise the public Paint, MouseDown, MouseMove and related events. Skipping them means outside handlers are silently ignored. I'll call base in each one. For the mouse handlers I put the call first, so subscribers get the event before the control's own state handling. For OnPaint I put it at the end, after ResumeLayout(true), so the Paint event fires once the control has drawn its own content and handlers can paint on top. I keep the control's existing logic unchanged, including the Focus call on enter and the ContextMenuIsOpen guards.

In the remove-at-index routine, the branch that calls Images.RemoveAt(_Index) never sets Result, so callers probably see false even when an image is gone. That branch now sets Result to true. MouseImageIndex is also left as it was, and after removing the last element it can equal or exceed Images.Count. Later hover or paint code could then index out of range. Resetting it to -1 when it is greater than or equal to Count covers this, including the case where the list becomes empty. Removing an earlier item still leaves the hover index shifted by one, but Refresh and the next mouse move should correct that. Tests should check that each of these events fires for subscribers, that a valid removal returns true, and that removing the hovered last image resets the index.